The photo viewer form's code carries leftover noise that makes it harder to read and maintain. The load handler is still named after a generic default form rather than this form. A local in the form-cutting routine has a name unrelated to its purpose. There is dead arithmetic, a pointless copy-and-cast of each listed file, redundant numeric casts in the zoom and fade code, and a roundabout way of writing a dot string. I want this tidied so the code says what it means, with behaviour left exactly as it is today.

The form wires its Load event to a method called Form1_Load, even though the form is Photo01 and every other handler follows the Photo01_ pattern (MouseDown, SizeChanged, Closed, Activated, Deactivate). That name probably dates from a default template and now only misleads. I rename it to Photo01_Load and update the `this.Load +=` subscription in the same designer block. Both places sit in this file. I still need to search the project for any other reference to Form1_Load, such as a direct call, before I can be sure nothing else breaks.

In sub_FormCut the value from sc.GetFormCaptionHeight() is held in a local called TopBikoUKHeight. Its meaning is unclear, and what it really holds is the caption height added to Top, so CaptionHeight is the honest name. The same routine builds the middle rectangle with a width of `Width + (Left * 0) + 1`. The `Left * 0` term is always zero and contributes nothing, so I drop it. The comment explaining the extra pixel of overlap still matches the `+ 1` that remains, so the region shape does not change.

The file-listing code declares `FileInfo fileU` and, in both loops, assigns `fileU = (FileInfo)fi` where `fi` is already a FileInfo from `di.GetFiles()`. The cast is a no-op and the extra variable only adds a second name for the same object. I use `fi` directly for the lower-cased name and for storing into gFileD, and remove the declaration. The filtering logic stays the same: the last four characters are compared to ".jpg" and ".bmp", and the loop breaks at 99999.

The zoom code casts to float before multiplying by g_Bairitu. Given `g_Bairitu * 100.0f` nearby, g_Bairitu is probably a float, and the width, height and mouse coordinates are probably ints. If so, C# promotes the int operand to float anyway, and because evaluation is left to right, `mousePoint2.X * g_Bairitu / MotoBairitu` performs the same float multiply and then the same divide as the parenthesised form. The opacity fade is similar. `(100 - gOpacitySet) / 20.0` is a double division because of the literal, multiplying by gOpacityCnt promotes again, and `gOpacitySet / 100.0` is already double. So the (double) casts are redundant, provided gOpacitySet and gOpacityCnt are integral, which I should confirm. `Convert.ToString('.')` is simply "." and becomes the literal in both the caption and voice lookups.

The edge cases to watch are exactly where dropping a cast could change the arithmetic. If g_Bairitu and MotoBairitu were ints, removing the float cast would turn the zoom math into integer division. If they were doubles instead of floats, the intermediate precision would be unchanged anyway, because the original cast only affected one operand. I will check the declarations before trusting that. The dot comparison is an ordinary string equality either way, so nothing changes there.

Since the goal is no change in behaviour, a check should pin down existing outputs. Zooming from width 300 at 2.5 should still give 750, and a click at X=100 going from 1.2 to 1.5 should still shift Left by 25, as the comments state. The fade should still reach 75% at step 10 with gOpacitySet=50 and land exactly on gOpacitySet/100 at step 20. The file list should still include only .jpg and .bmp in any case, and the form's load initialisation should still run on startup.